Today a swipe on a color bubble is accepted whenever a direction can be worked out, even when that bubble cannot fill a single cell in that direction. Such a move should be ignored, with the bubble left where it is and no move made or counted, so that pointless swipes have no effect.

Right now the move handler gets a direction from the from cell and the move, and it bails out only when that direction is -1, when the block is not a Color bubble, or when the game is not in a playable state. So a legal direction is enough to go ahead, even if every cell the bubble would cover in that direction is already blocked. I want the test to be what the move actually achieves, not just whether the direction is valid. Walk already steps from a cell in a direction for the bubble's count and tells the callback whether each cell gets filled. I can use it as a dry run, counting the cells it reports as filled, and treat a count of zero as "no move." I skip the walk when the direction is -1 and leave reach at 0, so that case still returns early.

One thing still needs a look: I am assuming Walk with a callback only reports and does not change the board. Otherwise the dry run would change the board as a side effect. The type and status checks stay as they are. The playback in the other files now lists the panels that are shown and labels the selector buttons. It also draws the board on the game-over panels, which makes a rejected swipe easy to see. A test should swipe a bubble toward a blocked neighbour and check that the board, the bubble and the progress do not change. It should also check that a swipe that can fill at least one cell still goes through.